When a sub process's PerformProcess throws, the sub process stays marked busy with its start time still set, and the owner keeps holding it. The runner then looks stuck, and later runs may be blocked or misreport status. Cleanup should happen even on failure, and the exception should still reach the caller.

Right now the method stamps the start time on _SubProcess, sets it busy, and then calls PerformProcess. Only after that call returns does it set busy back to false, reset the start time to null and clear _SubProcess. An exception skips all three steps. The existing comment says as much. So any failure leaves a stale busy flag and a dangling reference, and anything that checks busy state or _SubProcess probably treats the runner as still working.

I'll wrap only the PerformProcess call in try/finally and move the three cleanup steps into the finally. I'm not adding a catch, so the exception still goes to the caller unchanged, and the return of ret stays after the block. Swallowing or logging the exception here would hide failures from callers, and they should decide what to do. A test should make PerformProcess throw and check three things: the same exception reaches the caller, the sub process is no longer busy with a null start time, and _SubProcess is null afterwards.